In the order-line margin check of FrmPedidosClientes, the calls to the article cache for minimum margin and conversion factor use a short, relative name. That name no longer reliably points at the shared data cache. I want the form to reach the article cache unambiguously, so it builds and the margin check keeps working.

Today the minimum-margin check in FrmPedidosClientes gets the article's minimum margin and unit-of-measure conversion factor through Cache.Cache.Articulos. It skips the new-entry row, lines with zero or negative units, and articles with no margin set. Resolved from inside the form's namespace, that relative Cache name is probably ambiguous or bound to the wrong thing once another Cache or Data namespace is in scope. Sibling forms like FrmTickets and FrmDevolucionesCompra hit the same problem. I will write out the full FENLEREN.Data.Cache.Cache.Articulos path. Adding an Imports alias would also work, but it can still clash with other Cache names and would not match how the other forms are handled.

The logic does not change: the same early exits, the same MargenMinimo and FactorConversion arguments, and the same cost calculation. Any other relative Cache or Maestros references in this file still need a look. A test should confirm that an order line below the minimum margin is still flagged and that a line for an article with no minimum margin is not.